The NFC tag read and write code is hard to follow because several local names describe the wrong thing. The DMX short address is held in a variable named after DALI. The per-sub-road DMX fail levels are named as fail modes. The firmware version and revision bytes are called low and high. The power-on time is a bare `i`. Redundant casts and dead default values add to the noise. Please make the names match what the bytes mean and remove the clutter. Every block written to or read from the tag must stay byte-for-byte the same.

When a tag is read, the code takes bytes 0 and 1 of `rspDataRDMBLOCK`, calls them `by_l` and `by_h`, and joins them as "X.Y" for `SetFwRevision`. The nearby comment treats them as a major and minor version: an all-0xFF block reads as "1.0", and bytes 2 and 5 read as "2.5". They are not the low and high bytes of one word, so I want to rename them `Ver` and `Rev`. The checks stay exactly as they are: skip `HW_Rev_Read` unless both bytes are something other than 0xFF and 0, and map 0xFF to 1 or 0 for display.

On the write side, `loc_Dali_Short_Addr` is filled from `frmDMX.Get_ShortAddr()`. It is only used in the DMX block and in the branch guarded by `tBtn_DMX.Visible`, so it becomes `loc_DMX_Short_Addr`. In the multi-road DMX path, `loc_Dim_FailMod_Subr1..4` come from `GetSubDmxFailLevel`, so they are fail levels, not modes. They become `loc_Dim_FailLevel_Subr1..4`, which also keeps them apart from `loc_DMX_FailMode` in the same buffer. In the power-on timer block, `i` becomes `pwron`. That `i` sits near many loop counters also named `i`, which makes it easy to misread. The sibling read-side code gets the same treatment where the same ideas appear.

`loc_Dim_FailMod`, `loc_Dim_FailLevel` and `loc_Dim_failTim` are given defaults of 0, 255 and 0xFFFF. They are then passed straight to `frmDMX.Get_FailMode` as `out` arguments. C# requires the callee to assign every `out` parameter before it returns, so those defaults can never be seen. I am deleting them rather than keeping them as documentation, because they suggest a fallback that does not exist.

The casts I am dropping are identity or widening conversions: `(byte)` on values that are already bytes, `(double)` on a `ushort` element of `TsDimTim`, and `(decimal)` on elements of `CLO_DimLev`. That array is decimal, since a `decimal` is assigned back into it. I am not removing casts that narrow, such as the `>> 8` shifts or `(byte)(loc_Iout_Set)`, because those do real work. The risky part is values whose type is not visible right here: `loc_RelayDelay`, `loc_DMX_SynMode`, `loc_DMX_DimCurve`, `loc_NTC_Sato`, `en_flag_1`, the `frmDAL` getters, and the `L_*` fields. If any of these is wider than a byte, an uncast assignment into `tbuf` is a compile error, not a silent change. So the build itself confirms each one, and I only need to check their declarations when the compiler complains.

I am keeping the structure as it is. I could pull the repeated "fill buffer, checksum, compare, write" pattern into a helper, and the code invites that. But doing so would mix a behavioural refactor into what should be a pure rename, and it would make review harder. Names and casts only.

A test should show that nothing on the wire moves. For a fixed set of form values, the buffers built for the single-channel block, the multi-road DMX block, the DMX short-address branch, the NTC block, the DALI block, the luminaire blocks and block 98 should match the current output exactly, including byte 30 and the checksum in byte 31. On the read side, feed 0xFF 0xFF to get "1.0", 2 and 5 to get "2.5", and confirm that a 0 or 0xFF in either byte leaves `HW_Rev_Read` untouched.